The marker client's flag getters, GetVisualFlags-style and GetBehaviorFlags, wrap constant enum values in redundant casts before handing them back as uint. This makes simple flag assignments hard to read. I want them written plainly, with exactly the same flag values reported to the editor.

Today the visual flags are built by converting MV_CONTEXT_CONTRIBUTION_FOR_BODY and MV_TIP_FOR_BODY to int, OR-ing them, and then casting the result to uint. The behavior flags take MB_MULTILINESPAN through an int cast, wrap it in extra parentheses, and cast it to uint. Both expressions are compile-time constants, so C# can convert them to uint implicitly as long as the values are non-negative. The outer uint cast adds nothing. I drop it and keep the int casts, which gives the simplest form that still compiles. Marker creation in the handler gets the same cleanup, where the IVsTextMarkerClient cast on markers[i] looks redundant.

One edge case matters. If the OR of the visual flags ever set the sign bit, the implicit conversion would stop compiling. The build checks that on its own. The comment above the visual-flags line still talks about unchecked and the sign bit, so it probably needs another look to see whether it still fits. A test should confirm that both getters return S_OK and exactly the same flag values as before.